When the system language name matches no known culture (for example "Unknown"), turning it into a culture crashes the string table instead of returning something usable. It should fall back gracefully so text still appears on systems with unrecognised languages.

The lookup compares `LanguageName` case-insensitively against each culture's `EnglishName` and passes the match's two-letter code to `CultureInfo.CreateSpecificCulture`. It uses `FirstOrDefault`, so a name such as "Unknown", which Unity's `Application.systemLanguage` can report, leaves `Found` null. The next call then dereferences it and throws `NullReferenceException`. I will check for null and return `CultureInfo.InvariantCulture`. I could pick a fixed culture such as en-US, but that would be a guess about what the default strings are. The invariant culture makes no claim, and the string table's normal fallback should then pick the default text. That fallback still needs a look to confirm. I will also extend the comment to describe the no-match case.

A test should pin down that an unrecognised language does not throw and that lookups return the untranslated key. One useful case sets `CurrentCulture` to a culture the table does not support, such as sw-KE, and expects "Hello" back for a row whose French text is "Bonjour". Whether that case passes through this method depends on the callers, so I need to check it rather than assume it.